ExcelImportForm has two places that read the saved connection settings, and they use different, unclear local names for the same things: the database handle is `Db1` in one and `context` in the other, and the row read back is just `v` in both. Readers of this form have to work out what each name means, and the two blocks look more different than they are. I'd like both blocks to use the same descriptive names for the handle and the row. Behaviour must not change: the same first row is read and the same fields are decrypted.

Both methods in this form open the SQLite handle from `SqlBaglantilari().BaglantiSqlite()`, run `QueryAllTblConnection` through `Ado.SqlQuery<TblConnection>`, take `FirstOrDefault()`, and, if a row comes back, pass `Server`, `Port`, `Username`, `Password` and `DatabaseName` each through `GuvenliSifreleme.SifreCoz` into locals. The first block calls the handle `Db1`; the second already calls it `context`. Both call the row `v`. The logic is the same in both places, but the names don't say what they hold, and the mismatch between `Db1` and `context` makes a reader check whether the two are different kinds of object when they are not.

The fix is a rename only. The handle becomes `context` in the first block, which matches the second, and the row becomes `connection` in both, since it is a `TblConnection`. I'm choosing `context` over `Db1` because one block already uses it and it is the more common name for this kind of handle. I'm choosing `connection` for the row because it says what the row describes, namely stored connection settings, instead of a single letter.

The code points to a bigger option: the two blocks are near copies and could be moved into one shared helper that returns the five decrypted values. I'm not doing that here. It would change how the methods are built and where the decrypted values live, which is more than this task asks for. Keeping to renames means a reviewer can confirm at a glance that nothing about the query, the first-row choice, the null check or which fields are decrypted has moved. A merge can come later as its own step if it is wanted.

The main risk is name clashes. Before renaming, I need to check that neither method already has a local named `connection` or `context` in an enclosing or sibling scope. C# would refuse to compile a clash with a local in an enclosing scope, so that case at least fails loudly. A field or property named `connection` on the form, or on `GenelFormBase`, would compile but be shadowed inside the `using` block, which would be confusing, so I should look for one. The variables are scoped to their `using` blocks and `if` bodies, so nothing outside those blocks refers to the old names. The existing comments about reading only the first row and about each column being stored encrypted stay where they are and still read correctly with the new names.

There is no behaviour to test that is new. The useful check is that the project builds and that both import paths still act as before. When the connection table has a row, the five locals are filled from that first row. When the table is empty, the null check skips the assignments and the locals stay `string.Empty`. If existing tests or a manual run cover the sheet import and the second path, running them unchanged is enough to confirm the rename did not alter anything.